Two failures in the order form. While product rows are refreshed, a row that gets no lookup result can crash on a null result or take the product data found for an earlier row. Separately, an order with no currency set throws when its currency is read. Each row should be matched only on its own lookup, with no match clearing the product columns. A currency-less order should fall back to the default order-file currency, or HUF if none is marked default.

In the product refresh loop, `tmpData` is declared outside the loop over `ProductList` rows and only assigned inside the lookup branches. A row is looked up by DefaultPartNo or ArticleNr when either is set, and otherwise by ProductId. That lookup probably does not run when ProductId is also missing, so `tmpData` keeps whatever the previous row got, or is still null on the first row. `tmpData.Rows.Count == 1` then throws on null, or copies another row's ProductId and UndeliveredQty into this one. I reset `tmpData` to null at the top of each pass and require it to be non-null before the single-match test. That sends a row without a lookup result into the existing else branch, which clears the product columns just as no match or several matches do. I prefer this to reworking the branches because the existing "exactly one match" rule stays intact.

Reading `Order[0].CurrencyId` through the typed row throws when the column is DBNull. I check `IsCurrencyIdNull()` first. When it is null, I take the `OrderFileCurrency` row marked `IsDefault`, and fall back to "HUF" if no row is marked. Tests should cover three cases: a row with no key that follows a matched row ends up with cleared columns, and an order with a null currency resolves to the default currency, or to HUF when there is no default.